The attract screen, which the game returns to at the start when challenges have been played and no tokens are waiting, has no test. We want a test that checks what happens on entering it. It should deal one card per campaign challenge, up to as many as its layout holds. The attract camera, music and menu should come up. Its start button should be the only one that answers selection. Building a campaign with real challenge cards and the card manager is currently written inline inside one map test, so a second test cannot reuse it.

Today the map test builds its world in one long block. It registers the campaign challenge set under ChallengeSet_Game if the host's boot has not already given one. It then sets up PoolManager and a CardManager whose CardManagerTemplates gets a blank challenge-card template. That template is a Model with an Animator, AnimatorEvents, a UIPanel, a CardTemplate and an AnimatedProp. It is written into the private m_challengeCardTemplateDef struct by reflection, because that field is a value type: it has to be read, changed and written back. The campaign set it makes is empty, which is fine for that test since it only counts progress against it.

The attract test needs the same card manager. It also needs a campaign that holds real challenges, because the attract controller deals its cards from the campaign's challenge cards. So I am pulling the card manager setup out into its own helper, Cards(). I am also turning the campaign setup into a helper that takes the challenge cards for a tier. The map test then calls both helpers instead of the inline block. Its behaviour should stay the same: it gets a campaign with an empty tier, where before it had no tier. That difference is worth a look if its assertions depend on the tier count.

The campaign helper has to handle the set that the host may already provide. Rather than skipping creation and returning nothing, it looks the set up by asset id, creates it only when missing, and then adds a ChallengeTier component. The tier's m_challengeCardLinks is set to a CardLink for each given card, and set.Init() is called so the tier is picked up. One edge case: if the host's set already has tiers, or a previous helper call added one, the new tier sits alongside them. For a fresh test world that probably does not matter, but I am noting it. Each challenge card prefab needs an asset guid, CardData with the id, a Challenge prefab with matching ChallengeData, a LocalStringLibrary and a MotionController. It is added to AssetManager.Instance.Cards so that links resolve by id.

For the test itself, I add a ChallengeData entry with TimesAttempted = 1, so the start state has "challenges played". I add no tokens, so the flow goes to attract rather than token unlock. The attract state is wired through private fields: a menu, music, a card controller, and a container whose layout prefab is a LimitCardContainerLayout with m_limit 2. There is also an AttractScreen whose selectable group contains its start selectable. With three campaign cards and a limit of two, the count check shows the layout bound is what caps the dealing.

A second menu with an "Other" group provides a competing selectable. That is how I test that only the attract screen's button answers: TrySelect on the other button should fail, while the screen's selectable stays selectable. I activate GameState_Start and run enough frames for the transitions and the card dealing to settle.

Assertions: the active state is GameState_Attract; two cards are dealt; CardCamera's top camera is the attract camera; MusicManager's current music is the configured SoundSet; the attract menu is active; the other button cannot be selected and the screen's button can.